When an action panel is opened and then closed, anyone listening to OnStateChanged should hear about each state exactly once, when that state's tween finishes. Today stale callbacks pile up on the content tween, so the open state can be reported again on close, and listeners get duplicate or contradictory notifications.

Each time the panel's open state is set, the loop over the content tweens skips dead Unity objects. It attaches a new OnStateChanged callback to the first live tween through AddOnFinished. The comment already admits the callback is added on every call and never removed. So after opening and then closing, the tween's onFinished list probably holds both the open and the close callbacks. Finishing the close tween then reports true as well as false, in whatever order the list fires. The fix is to keep the last EventDelegate in a field and remove it from each live tween before adding the new one. Only the latest state stays attached. I'm keeping a reference instead of clearing onFinished outright, because other code may put its own delegates on these tweens.

The first call removes a null field, which I expect the onFinished list's Remove to tolerate. I still need to check that. The test adds a disabled TweenAlpha so the panel has a tween to hook into. It then subscribes, opens, steps, closes, steps, and asserts the listener heard exactly true, then false.